The method that picks the most recently written save slot, `GetSaveNewSlot`, keeps its timestamps in variables called `DateTimeTemp` and `DateTimeTemp2`. These names do not say which is the running newest time and which is the current file's time, so the comparison is hard to follow. The variables should be named for their roles, and behaviour must stay exactly the same.

`GetSaveNewSlot` loops over the slots and builds each path with `GetSaveFileName(i)`. For every file that exists it reads `File.GetLastWriteTime`. Slot 0 seeds the result. For later slots, the slot wins only if its time is strictly greater than the best time so far. `DateTimeTemp` holds that best time and `DateTimeTemp2` holds the current file's time. Nothing in the names says this, so the line `DateTimeTemp2 > DateTimeTemp` has to be decoded every time someone reads it. I will rename them to `NewestWriteTime` and `WriteTime`, which describe what each one holds.

This is a rename only. I am leaving the unused `SaveFile`, the `Condition` flag and the control flow as they are, so the change stays trivially reviewable. If slot 0 is missing, `NewestWriteTime` still starts at the default `DateTime`. Because the comparison is strict, the earlier slot still wins a tie. The names are local to the method, so nothing outside it needs to change. Any existing test should still pass. A test should confirm that the slot with the latest write time is returned and that the lower-index slot wins when two write times are equal.